Importing an MDX file whose network design criteria carry FSR rainfall into a new model should produce one UK standard storm event group holding the file's values. Today the M5-60 value, a rainfall depth in millimetres, is declared as a length in metres on the storm event group, so a figure such as 20 probably lands in the model at the wrong scale. The group type and location are enumerations but also carry a unitless unit. The imported group should keep the ratio R, the M5-60 depth in millimetres and the region as its numbered location.

The storm event group's field definitions are set up in InitializeFields. StormEventGroupType and UKStandardLocation are Text fields whose defaults are integers, and both are given UnitConversionManager.UnitIndex.UnitlessUnit. UKStandardType_R is a unitless real, which is right. UKStandardType_M560 is declared in Meters. The M5-60 value in an MDX file is a depth in millimetres, and the UK standard IDF code that later reads this group treats it that way. So declaring the field in metres probably stores or reports the value at a thousand times the wrong scale. That is the cause, and the fix belongs in the field definition.

I could instead rescale the value in the MDX mapper or the writer. That would leave the field's declared unit disagreeing with how the IDF code reads it, and any other path that writes the group would hit the same mismatch. Declaring M5-60 in Millimeters fixes it at the source. The group type and location are enumerated values with no unit in the schema, so I am dropping the unit argument from both rather than keeping UnitlessUnit on what is really a code. R stays unitless. I should still check whether anything else sets a working unit on those two fields, since they will no longer be unitized.

The test builds a minimal MDX file with one network. Its DesignCriteria hold an FSRRainfall element with M5-60 of 20, RatioR of 0.4, ReturnPeriod of 30 and Region "Scotland and Ireland", plus one pipe between two manholes. It converts and writes the file into a new model. It asserts exactly one storm event group, matched to the single rainfall record. It reads R as 0.4 in unitless and M5-60 as 20 with the working unit set to millimetres, which pins the scale. It also checks that the location comes back as the integer 1.